The player class has misspelled public names. The destroyed state is exposed as `Destoryed`, and the controller-only movement method is called `HandleControllerMovment`. Every caller has to reproduce these typos: the main game loop, the missile update and the tests. That makes the names hard to search for and easy to mistype. The members should be spelled correctly, `Destroyed` and `HandleControllerMovement`, and game and test behaviour should stay exactly the same. Nearby misspelled identifiers in the game and intro code should be tidied up in the same way.

The player class keeps a public bool `Destoryed`. It means the game is over for this planet. Update reads it to skip HandleMovement. The restart branch requires it, along with R or the Y button, before it respawns the player, and that branch sets it back to false. Draw skips the planet texture when it is set. The public method `HandleControllerMovment` always reads controller one. Both names are misspelled, and outside code probably depends on them. The game loop passes the flag into the missile update and checks it before the A-button hint and the collision test. The tests set and assert the flag directly and call the method.

This is a pure rename, so I am not adding an alias property that keeps the old spelling alive. The misspelling would just linger that way. I rename the field in place and change every reference. The project compiles as one unit, so any reference I miss becomes a compile error, except a field name the tests pass as a string to GameDriver, which would only fail when the test runs. I keep it a public field, not a property, because tests write to it directly. I also fix the other typos nearby: the movement-tip fields in the game class, the `IntialRect` parameter in the asteroid Load, and `YButtton` and `Skiped` in the intro. None of these change logic.

No new test is needed. The existing tests for asteroid collision, missile destruction, respawn, and controller deceleration should compile against the new names and pass unchanged. That confirms behaviour is preserved. I still need to search for any other use of the old names outside these places.